On a fresh install, an incoming order whose licence key does not match cannot be set aside into the Errors folder, because that folder does not exist yet. Such orders should be parked in Errors even when the folder has never been created.

When a received file parses into an order, `Ped.Key` is compared with `KV.Key`. On a mismatch the code deletes any file of the same name under `Application.StartupPath + "\\Errors\\"` and then moves the file there with File.Move. Nothing guarantees that the folder exists. On a new installation File.Move probably fails with a missing-directory exception, so the order is not separated. I will make sure the folder exists right before the existence check and delete. Directory.CreateDirectory does nothing if the folder is already there, so the guard around it is not strictly needed. I keep it anyway to match the surrounding explicit checks.

Other branches that send files to Errors, such as content that is not an order, still need a look for the same assumption. The receipt test should start without an Errors folder, as on a new install. It should then check that the problem files still end up separated.